Connecting to a specific location or reconnecting does not behave like a plain connect. Clients are never told the connection is moving to Connecting, and no upsell is offered afterwards. A paid-only user who connects to a location from a disconnected state should get the Connect upsell, and everyone else should get the usual disconnected upsell check. That keeps the UI state and the upsell prompts consistent whichever way a connection starts.

Today InternalConnectTo and InternalReconnect only call into _vpnConnectionService and keep _wasConnected up to date. Neither broadcasts ConnectionState.Connecting through _eventsBroadcaster, and neither touches _upsellRequestsManager. A ConnectTo or Reconnect therefore leaves the UI without a Connecting transition and never raises UpsellRequest.Connect or AutomaticDisconnected. The plain connect path, probably via TryRequestDisconnectedUpsellNotification, already produces AutomaticDisconnected after a user connect. I want both methods to broadcast Connecting first and then run the upsell steps once the connect succeeds. A failed connect or a reconnect that rethrows should skip them, so the steps go after the try blocks.

The tricky part is deciding whether we were disconnected. Broadcasting Connecting and the connect call itself can both change ConnectionState, so a check made afterwards would never see Disconnected. I read it into a local before broadcasting. The Connect upsell applies only when IsPaidOnly() is true, we were disconnected, and TryRequestUpsell accepts it. In that case the disconnected check is skipped so two upsells don't stack. Reconnect only gets the disconnected check.

The test should be a theory over paid-only. ConnectTo from a disconnected start should yield Connect when paid-only and AutomaticDisconnected otherwise. Subsequent disconnects should follow the throttling of LastDisconnectedUpsellRequest.